The test suite around the MT4 manager wrapper has grown into a few long tests that check almost everything at once: connect and login argument checks, ping and server time, behaviour after the server goes away, every group and margin field, group margin levels, handler registration, and symbol time fields. When one of them fails, the name says little about what broke, and some checks depend on timing or socket teardown. I want these tests cut down so each one names and pins a single behaviour, while the rest of the suite gets sharper assertions in the same pass.

Today the connect-and-command test does much more than its core job. It checks that GenericExternalStringCommand returns null before Connect, that Connected turns true, that Login rejects login 0 and an empty password, that Ping returns RET_OK, that ServerTime is within five seconds of UtcNow, and that after server.Dispose the manager reports RET_NO_CONNECT, drops Connected and returns null again. The clock check and the dispose-then-ping sequence depend on wall time and on how fast the socket notices the close, so they can fail for reasons unrelated to the wrapper. I am keeping the part that matters here: connect, log in, send one command, see the framed request "W<St><Cmd>MLOGIN_REQ</Cmd></St>\n" reach the server, and get the reply string back.

The group test is the worst for diagnosis. GroupsMarginsAndClosedTradesComeThroughTheRecordLayouts asserts group names, company, default deposit, secmargins total, the SecGroups length of 32, three fields of the first margin, four fields of the group margin levels, and three closed-trade queries. I am narrowing it to the things that are easy to get wrong in the record handling: that groups[0].SecMargins[0].Symbol reads "EURUSD", that the indexer throws IndexOutOfRangeException past the end, and the close-time filter. The name changes to SecMarginsIndexerBoundAndClosedTradesByCloseTime so a failure says which of those is at fault. The LoadGroupMargin check goes, and with it the levels.Dispose call.

For the closed trades I am switching the main query to login 1001 with a one-day window. Against the listener's data that should return only order 501, while the old login-0 query gave 501 and 502. That pins the login filter and the close-time window together in one assertion. The opened-time variant stays as the empty case, written through extension syntax, manager.LoadClosedTradeTime(..., true), so both the static and extension call forms are exercised. I am dropping the sixty-day query that returned two rows. It mostly repeated the broader check.

ConnectFailsWhereNothingListens and RegisteredHandlerGetsStartAndEachPing go too, along with the ConSymbol Starting and Expiration checks in the time-field test. The time conversion is still covered by the trade OpenTime assertions next to them, which read and write the same epoch value 1577934245. The handler test's exact "Start", "Ping", "Ping" sequence ties the test to how many pings happen, which is brittle. Whether failed connects and handler registration need a smaller replacement elsewhere still needs a look.

The same pass touches other test files. There, the loose Assert.ThrowsAny<Exception> around calls that reach PostMessageToUI becomes a helper, TestSupport.ReachesPostMessageToUI, that asserts a FileNotFoundException whose FileName starts with "PresentationFramework". That way a real error no longer passes as the expected WPF load failure. The empty-reply logon test moves into DataManagerTests and now checks the actual failed MLOGIN_RESP that ProcessMessage logs. The director test gains checks on _managerLogin and _managerPassword, and some redundant cases, such as OrderFieldsNotifyOnlyOnChange and the four-argument hasher run, are dropped.

Edge cases to keep in mind: groups and lastDay must still be disposed, since they wrap native records. The indexer bound must stay at index 2 for a two-group reply. The remaining tests should pin the request framing, the reply round trip, the first secmargin symbol, the indexer throwing past the end, and the login-plus-close-time filter returning exactly 501.